Commands that arrive over UDP are sometimes dropped. A position or rotation command that lands while Update is handling the previous one gets wiped before it is ever applied. Every received command should reach the player or camera handlers exactly once.

Right now Update reads lastReceivedCommand several times. It checks it for "pos", "rotp" and "rotc" and passes it to jscommands.pos, rotPlayer or rotCamera, then sets it to String.Empty at the end. The receive thread stores into the same field. That creates two problems. A command stored after the checks but before the clear is erased unseen. The checks can also see different strings from one another, so one command might be partly applied and the rest come from a newer one. I can't fix this by moving the clear earlier, because reading and clearing would still be two separate steps.

So I take and empty the field in one step with Interlocked.Exchange and work only on the local copy. The receive side can keep assigning to the field; the swap alone closes the gap. A lock, like the one CSCommands now uses, would also work, but it would mean touching the receive thread too. One case this does not change: if two commands arrive between frames, the newer one still overwrites the older. That is existing behaviour. A test should store a command during handling and check that the next Update still applies it.